The elasticity inclusion code decides between the isotropic and the anisotropic Eshelby path using the material-kind value `Standard`. Material kind now lives in one shared enum whose isotropic case is `Isotropic`. An isotropic matrix must still take the closed-form isotropic branch, so results stay correct and the code compiles.

Two places in the elasticity inclusion code branch on `matr.MaterialKind == Constants.EMaterialKind.Standard`. Both are in the step that sets up the Eshelby tensor and the concentration tensor `TensorConcetrationAn`. In the isotropic branch they pull the engineering constants with `ConstantsFromStiffnessMatrix()` and take the isotropic path. Material kind has moved to a single enum under `NORRONEX.Solvitra.Constants`, which the controls now import with `using static`. That enum's isotropic member is `Isotropic`, and the new tests classify elasticity constituents as `Isotropic` or `Orthotropic`. So `Standard` no longer names anything, and both comparisons have to test `Isotropic`. I keep it as a plain rename at both sites. I don't restructure the branches, because the meaning is the same: isotropic matrix means the closed-form path, anything else means the numerical one.

The edge case I care about is a cubic stiffness whose shear differs from E/2(1+nu). It must be classified as non-isotropic and go to the anisotropic branch. The tests already cover that, along with a check that the isotropic closed form matches `GetEshelbyTensorAniso` to 3 places. I still need to look for any other uses of `Standard` elsewhere.